In GameManager, a few local variables have names that say nothing: infoScene, infoState and n. Readers have to work out what they mean before they can follow the launch-notification check and the tutorial flag. Rename them so the intent is clear at a glance, without changing any behaviour.

OnLocalNotificationWasReceivedAtLaunchEvent stores two booleans, infoScene and infoState. The first is whether SceneName.ANIME is active or queued. The second is whether State equals GameState.AFTER_LAUNCH. The handler only goes on when neither is true and the notification contains "alertBody". The "info" names hide that meaning, so I rename them animeActive and justLaunched. The condition then reads as plain English, and the negations and their order stay exactly as they are. In the tutorial property getter, the value of PlayerPrefs.GetInt("played_tutorial", 0) sits in a variable called n. I rename it played. The comparison to 0 and the ternary stay as they are.

I could also collapse the ternary to "played != 0", but that goes beyond a rename, so I leave it alone. Every variable is local, so nothing outside these methods has to change, and the compiler will catch any reference I miss. No new test is needed. Any existing notification or tutorial behaviour should come out the same as before.